The weapon sound calls do not build cleanly against the audio manager's PlayClip as the project now declares it. The pickup and throw sounds in Weapon, and the Uzi's shot sound, pass their trailing options by name. Those calls need to compile again so the game builds. Every sound must still play exactly as before: the same clip choice and priority, position, volume, mixer group and priority value, not delayed, not looping, cached, and listed in the audio manager's list. The fix should not change how weapons sound.

In Weapon, the pickup path picks one of three clips. The pickup's unscaled clip comes first, at 0.5 volume on mixerSfxUnscaledEnvironment. Next is the pickup's scaled clip at 1 on mixerSfxEnvironment. Last is the weapon's own SFXPickup. The throw path works the same way: it prefers the GunPickup's SFXThrow on the throwaway model and falls back to the weapon's SFXThrow. Every one of these calls ends with priority 128 and then the named arguments playDelayed: false, loop: false, cache: true, showInList: true. The Uzi's attack sound follows the same pattern with a null position, the gunshot mixer and priority 1 instead of 128.

The trouble is probably those named arguments. They only compile if PlayClip's declared parameter names match them exactly. They also have to be legal in the compiler setup this project uses. I still need to check the AudioManager declaration to see which of the two is actually failing. Either way, the smallest fix that keeps behaviour is to pass the same four values by position: false, false, true, true. The code also suggests another route: lean on default parameter values and drop the trailing arguments. The new melee pickup already calls a short PlayClip overload with just a path and a position. I am not taking that route, because I don't know that the defaults match these values. That is especially true of cache and showInList. Renaming the parameters in AudioManager to fit the call sites would also work, but it touches a shared API and every other caller for no gain.

The real risk with positional arguments is that order now matters and names no longer guard it. Before I write the four booleans, I have to confirm that PlayClip declares them in the order playDelayed, loop, cache, showInList, right after the priority argument. If loop and playDelayed were swapped, both are false here so nothing would change. But if cache and showInList were out of order relative to the false values, a sound could end up cached wrongly or looping. So I match against the declaration, not the old call text. I also need to make sure that six leading arguments plus four booleans still resolve to the same overload. That matters now that a string-path overload exists; the clip arguments here are AudioClip fields, so it probably does.

The same edit belongs in UziGun, and in any other file that passes these options by name. I will search the project for playDelayed: and showInList: so nothing is left that still fails to build. The branch logic, the volumes, the mixers and the time shift after a throw all stay untouched.

For verification, the project needs to compile first. Then a test or play check should pin down the behaviour. Picking up a weapon whose pickup has an unscaled clip should play that clip once at half volume on the unscaled environment mixer. Without it, the scaled or default clip should play at full volume. Throwing should play the pickup's throw clip when present and otherwise the weapon's own. Each Uzi shot should play once on the gunshot mixer. None of these sounds should loop, and all should appear in the audio manager's list.